When the player has no current list, the playlist window breaks. Adding music files to a list, or pressing a row and dragging it, runs into the missing list instead of leaving the "空列表 ^_^" placeholder alone. The window should stay usable and keep showing the empty placeholder.

The playlist form reads LYPlayer.MainPlayer.Instance.CurrentList in two places without checking whether it exists. One is the refresh path that sets the visibility of 删除选中ToolStripMenuItem. The other is the mouse-move drag check, which reads CurrentList.Count after the 5 px movement test. With CurrentList null, both dereference it. The scroll-position calculation also divides by Items.Count - 1, so with a single item it yields 0/0 and gives NaN. I'll guard each of these. A null current list means the delete item is hidden, and no drag starts. I'll set the scroll value to 0 when there are fewer than two items. I'm guarding at the point of use rather than forcing a default list, because the test sets CurrentList to null on purpose and expects the form to cope.

Nearby, the form's unhook code misses the ListAdded and ListRemoved handlers, so I'll remove those too. MouseUp should release the cursor clip with Rectangle.Empty instead of the primary screen bounds, so the cursor is fully freed on every monitor. The test extends the empty-list case. It clears the current list, adds d.wav to MusicLists[1], selects row 0, and sends down/move/up with a 20 px Y change. It checks that the rows remain just the placeholder each time.